The prestige skill, which restarts the player from level 1 for a revival reward, has a base cost like every other skill. Players without spare gold get blocked from prestiging. Prestige should cost nothing, so it stays available whatever the player's gold balance.

The test skill table is built in a loop. Each entry gets m_BaseCost = 100 * (i + 1), so the prestige entry at index 6 (ID 7) costs 700. That entry is already special-cased for its description, m_EffectBase and m_EffectAdd through i == 6 checks. Because of its cost, clicking SkillRow7 goes through the same gold check as an ordinary upgrade. The simplest fix that matches the existing style is one more i == 6 conditional that sets m_BaseCost to 0UL. I prefer that over reworking the cost formula, since the other six skills should keep their current costs.

Whether the purchase path treats a zero base cost as free, and does not multiply or clamp it to something nonzero, still needs a look. The hero test should pin this down. It levels the hero to 80, spends gold down to 20 coins, then clicks SkillRow7 and confirms the prestige popup. That proves prestige goes through even when the player is nearly broke.